The lattice-form mesh shading code keeps the /VerticesPerRow value in a MeshParameters field named firstCaption. The name has nothing to do with what the field holds, so anyone reading the lattice decoding loops or the shading-dictionary parsing has to trace the field back to its source to learn that it is the row width. The field should carry a name that says it is the number of vertices per row, and it should be used under that name wherever it appears. Rendering behaviour, including the minimum-of-two clamp, must stay exactly the same.

Today the lattice path reads /VerticesPerRow from the shading dictionary with GetKeyValueAsNumber and stores it in parameters.firstCaption. If the value is below 2 it is raised to 2. The decoding routine then uses it in several places. It appears in an early-exit check that compares one row's bit size, width times bitsPerVertex, against the bits left in a seekable stream. It sizes the currentRow and previousRow ShadingVertex arrays. It bounds the loop that reads each row's vertices, and it bounds the loop that builds quads from adjacent rows, which runs to width minus one. Every use is correct, but the name firstCaption hides what the value means. The sibling fields such as firstPropStore, categoryEnabled and parentManager have equally unclear names, even though they are read from BitsPerFlag, BitsPerCoordinate and BitsPerComponent.

I am renaming only this one field, to verticesPerRow, so that it matches the PdfNames key it comes from. Renaming all the sibling fields at once is tempting. That would make the change much larger, though, and those fields feed ReadScaledValue calls and other shading types that I would want to check one by one. Keeping this change to a single field keeps it a pure rename that is easy to review.

There are two parts to the work. I rename the declaration in MeshParameters, and I update every reference in this file. That covers the assignment and the clamp in the parameter parsing, the stream-length guard, both array allocations and the loop that fills them, the row-reading loop and the quad loop. Since the field is internal, other code in the assembly may still refer to firstCaption, and the compiler will report any such reference. I still need to check whether other mesh types or helpers use it. I also have to keep each expression exactly as it is, including the long casts in the size check and the minus one in the quad loop, so behaviour does not change. The clamp to a minimum of 2 must also stay, because with a width of 1 the quad loop would produce nothing.

Existing tests for lattice-form shading should pass without changes. A focused test would still be useful. It would render a small lattice with, say, three vertices per row and two rows, and check that two quads come out. It would also check that a dictionary with /VerticesPerRow missing or set to 1 is treated as width 2. A third case would confirm that a stream too short to hold one row produces no quads.